When the source collection moves items, the synchronized target list ends up wrong. Moved entries overwrite the entries at the destination and leave default values behind instead of shifting the list. The target should keep the same order as the source after any move, in either direction.

Right now Move in this list strategy copies each of the values.Count items from oldStartingIndex onto newStartingIndex. It then writes default(TItemTarget) into the old slot. The loop order depends on which index is larger. That is not what a collection move means. The items that sit between the two positions never shift, so they get overwritten. Holes of default values stay behind. The synchronizer also probably passes NewStartingIndex and OldStartingIndex in the wrong order in its Move case, so that call site needs swapping too. The interface-based strategy has the same flaw, using _targetItemFactory(default) in place of default, and needs the matching fix.

Since _target is a concrete List, I can just cut the block out with GetRange, RemoveRange it and InsertRange it at newStartingIndex. Remove-then-insert at newStartingIndex is right because NotifyCollectionChanged reports the new index in the list after the removal. A test should mirror an ObservableCollection through Insert, RemoveAt, Move forward (0→2), Move backward (2→1) and Clear. It should check that both strategies match the source after each step.